When Kame enters phase 2, it starts its ring of fire before it has finished moving back to the centre of the arena. The ring comes out of a moving, off-centre point. The phase-2 ring should fire only once Kame is sitting at the centre, so the pattern looks the way it was designed.

In Kame's return-to-centre step, the code starts a DOMove tween toward control point 4 and calls Forget on it. Then it awaits only one frame with UniTask.Yield before the next step begins. That next step is probably the one that fires KameFire, so the ring spawns while the tween is still running. The existing comment admits this. The fix is to await the tween's ToUniTask instead of forgetting it, keeping the same TweenCancelBehaviour.Kill and lifeTimeCts token so cancellation on death still kills the tween. The one-frame yield stays as well, so the next step starts one frame after arrival. I considered snapping the position before firing, but that would make Kame teleport, and awaiting the tween keeps the motion smooth.

For the test, I use TestMode(1). I wait until Kame is not invincible, then deal 150 damage to push it into phase 2. Next I step until WildlyNormal appears, and at that moment I assert that no KameFire exists yet. Then I step until KameFire appears and assert that Kame's position equals (0, -2, 0). That value is presumably control point 4 in the test setup, which still needs a check.